Cloning a destroy-line tile drops several of its settings. The copy keeps constructor defaults for its effect configuration, both detachability flags, score and score configuration instead of taking the source tile's values. Cloned tiles therefore behave and score differently from the originals. Clone should produce a faithful copy of all these fields.

Right now DestroyLineTileData.Clone builds a fresh instance and copies color, shape, soundConfig, damageConfig, health, id and resourcePath, along with whatever else sits in the part of the method I'm not changing. Its own doc comment admits that effectConfig and isDetachable keep their constructor defaults. isDetachableByIsland, score and scoreConfig also appear never to be copied. Anything that clones a tile, probably level editing or spawning, quietly loses effects, detach behaviour and scoring.

I'll copy those fields the same way the method already copies the others. The config objects get deep-copied through their own Clone with a null guard, cast to TileEffectConfigData and TileScoreConfigData, so the clone never shares mutable config with its source. The flags and score are value copies. Once the method copies these fields, the comment no longer describes what it does, so it goes. I should check that TileEffectConfigData and TileScoreConfigData really implement Clone and deep-copy properly. A test should set non-default values on every one of these fields, including null configs, clone the tile, and assert that the values are equal and that the config instances are distinct.